Editing a profile's personal details can change the original record as well as the working copy. Cancelling the editor, or comparing the edits against the original, then fails. The copy needs to be fully independent, so edits stay on it until they are submitted.

ShallowCopy currently returns MemberwiseClone(). ProfileDetails is a BindableObject, and its property values live in the base class's internal store, not in fields of this class. MemberwiseClone copies the reference to that store, so the clone and the original probably share it. Setting FirstName on the copy then also changes the original. This probably also carries over bindings and change handlers, which is another reason not to clone the object.

I'll construct a fresh ProfileDetails and assign each property through an object initializer: the names, birth and hire dates, address fields, three phone numbers and two email addresses. The values are strings or dates, so a shallow value copy is enough. The risk is that a property added later gets missed, so I'll note the reason in a comment. A test should change each property on the copy and assert that the original keeps its value, and that a fresh copy equals the source field by field.